When paging through scheduled messages, rows copied into the temporary scheduled-messages table get the wrong message transaction id. Each row should keep its own id, so rows aren't wrongly skipped as duplicates and later lookups, edits or deletes hit the right message.

In the loop over _list, each row built for _temp_list is given last_msg_id as its msg_trans_id, and the duplicate check also looks up last_msg_id. Every other field comes from _list[i], so only the id is taken from a variable that is probably tracking the last id of the page for paging. As a result, the duplicate check matches the wrong key. Later rows may then be skipped by the continue even though their own ids are not yet in the table. Rows that are added carry an id that doesn't belong to them.

The fix is to use _list[i].msg_trans_id both for the FindBymsg_trans_id check and for the row assignment. The overlap guard described in the comment then works per message. I leave last_msg_id as it is, because it probably still drives the next page request and needs a separate look. A test should load two overlapping pages with distinct ids. It should check that each id appears exactly once in _temp_list and matches its source message's msg_to and other fields.